When a point layer is read with only some records requested, the wrong points come back. After one wanted point, later records are matched against the wrong request flags. The reader should return exactly the requested points, in order, whatever mix of wanted and skipped records the file holds.

In the Point branch of the record loop, each 24-byte record is checked against allrecords[id]. An unrequested record is skipped by advancing eachIndex by 24 and continuing, and that path probably also moves id on, just before the continue. A requested record goes through ReadPoint(zb, ref eachIndex, ref needList), which advances the byte position, but id is never incremented. So the byte cursor and the record index drift apart. Every record after the first requested point is judged by an earlier record's flag. Unwanted points get collected, wanted ones may be skipped, and the stop-when-enough-collected check ends on the wrong set.

The fix is to increment id after ReadPoint, so both paths advance the index once per record. I also want to update the comment to say that. Moving a single increment to after the if/else would be tidier, but only if the skip path really does its own increment before continue, which I need to confirm. The other shape branches probably have their own id handling and are worth a look too. A test should build a read-only point layer, wait for its read-ahead thread, and request a non-contiguous subset such as the first and third of several points. It should then check that exactly those points come back with the right coordinates.